Tests can drive message boxes, but every file dialog they meet is simply cancelled. So nothing that needs a file name from the user can be tested. That includes Save All with an untitled tab, Save a Copy As, and Rename, including renaming a file onto its own name. I want a test to be able to say "when a save dialog comes up, give it this name and accept it", with any overwrite question answered like other message boxes. These save paths can then be checked end to end.

Answering runs the job while a 50 ms timer walks Application.OpenForms. On each tick it records the text of any MessageBoxForm (read by reflection from msgbox_text) and answers it with Answer. It sets DialogResult.Cancel on any DialogForm. That keeps the cancel paths testable, but the accept path of a file dialog is never reached. I'm adding an optional SaveAs. When it is Nothing, dialogs are cancelled as before, so existing callers are unaffected.

When SaveAs is given, I have to act through the dialog itself rather than set DialogResult. Setting OK from outside would not fill in FileName or run the dialog's own accept logic, such as its overwrite question. So I get the owning FileDialog from the form's owner field, set the text of its fileNameComboBox, and press openSaveButton. I queue the click with BeginInvoke so it runs from the dialog's own loop and not inside the tick. Any overwrite message box then appears on a later tick and is answered with Answer like any other message.

I wait until the dialog form is Visible. I record each handled form in a list so later ticks don't type and click again while that dialog is still open, for example behind its overwrite question. The BindingFlags pair is now reused, so I hold it in one constant. One limit: every file dialog in the job gets the same name, so a test must be built so that only one dialog asks.

Tests should pin down several things:
- Save All names the untitled tab and leaves Messages empty.
- Save a Copy As writes the bytes in the tab's encoding and keeps the tab's file.
- Rename onto the file's own name writes the file and keeps it.
- Rename to a new name moves the file.